The per-path speed of sound computed during the detection check comes out wrong. The A-B and B-A travel times read from the signal processing registers already exclude the transducer delay Tw, because Auto Tw handles it upstream, yet the calculation subtracts Tw a second time. This skews the VoS shown for each path and any comparison made against it. The VoS should come from path length and the raw demodulated times only.

Right now the detection check calls GetPathVos with the path length from the record, DemodTAB, DemodTBA and TransducerType.Tw. It averages the two travel times, subtracts tw, and returns 1000000 × pathLength / time, or NaN when time is not positive. The DemodTAB/DemodTBA values are already free of Tw because Auto Tw has taken it out, so subtracting tw again makes the time too short and the VoS too high. For small travel times it can also push time to zero or below, giving NaN for a path that is actually fine.

I'll drop the tw parameter entirely and not just pass zero. Keeping an argument that must always be zero invites someone to put Tw back later. Because the method is public static, any other caller must be updated, so I need to search the project for references. I also need to confirm whether TransducerType.Tw is still used anywhere else. The guard against a time that is not positive stays as it is. A test should show that GetPathVos(L, t, t) equals 1e6·L/t, and that a zero or negative average returns NaN.